The language-switching helper in LanguageHelper declares its resource-manager parameters with a partly qualified type name, so whether it compiles depends on project-level imports and on what other namespaces the project contains. New forms, controls and modules are now being added. The helper needs to keep building unchanged around them, and language switching must still work as before.

The three ApplyResouce overloads take a Control, a ToolStrip and a ToolStripItem. The Control overload recurses through nested containers and gives ToolStrips a separate pass, because their items are not in Controls. The ToolStrip overload loops over its items. The ToolStripItem overload calls resources.ApplyResources(item, item.Name) and then recurses into drop-down items. Each overload types its resource parameter as ComponentModel.ComponentResourceManager, which probably resolves only because System is imported at project level. The code being added nearby declares a root-level namespace, UserControl, that shares a name with a Windows Forms type, and it already spells out System.Windows.Forms.UserControl to avoid the clash. A relative ComponentModel name is fragile in the same way: it can become ambiguous or fail to resolve.

I will fully qualify the type as System.ComponentModel.ComponentResourceManager in all three signatures. I prefer this to adding an Imports System.ComponentModel at the top of the file, because a file-wide import brings many extra names into scope. I am keeping the existing method name, since callers presumably use it. Other places in this file that use a bare ComponentModel prefix still need a look. The test is that the project builds, and that switching language still translates controls in nested containers and toolstrip submenu items at any depth.